Deleting books from the library is handled in scattered places and does not consistently clean up everything. When a user deletes books together with their files, the covers should go, and so should the torrent download and torrent file once no remaining book comes from that torrent. That way no stale data is left behind.

The file helpers in Babel.Android.Utils take a path as an ordinary static argument. Delete calls Java.IO.File.Delete on it, DeleteIfExists checks for the file first, and Copy branches on SdkInt against BuildVersionCodes.O. I want one shared library-deletion routine. It removes the database rows and the covers, and when files are deleted it also removes each deleted book's torrent whose info hash no surviving book still uses. That routine looks up a torrent file path that may be null, so calling `GetTorrentFilePathIfExists(infoHash)?.DeleteIfExists()` keeps the null case to one line.

I am making Delete, DeleteIfExists and Copy extension methods on string. Adding `this` leaves existing static call sites compiling unchanged. The cost is that these names now show up on every string in scope of the namespace. That is acceptable for a utils namespace. Tests should check that a torrent's directory and file survive while another book still references its info hash, and that a null torrent path is skipped.